Several COM-visible classes in the hub's interop libraries share one namespace-level ProgId. For example, VATDataComm, VATDataCommState, AuthenticationResult and SendingVATDataCommResult all use "ZALVINIA.Hub.Model.Interop". A COM client calling CreateObject by ProgId therefore cannot reliably get the class it wants. Each class needs its own ProgId so that clients can create it by name.

Today VATDataComm is marked ProgId("ZALVINIA.Hub.Model.Interop"), and the same string sits on its sibling classes in that namespace. The electronic-invoicing Model and Clients classes have the same collision with their own namespace strings. When these are registered, one ProgId can map to only one CLSID, so the registrations collide and a script's CreateObject returns whichever class won. The fix is to give every class the namespace plus its class name, which is the conventional form. I am keeping each Guid unchanged, so the CLSIDs stay stable for existing early-bound clients. Only late-bound callers that used the old shared string have to switch.

VATDataComm gets "ZALVINIA.Hub.Model.Interop.VATDataComm". I am applying the same pattern to SendingVATDataCommResult, VATDataCommState, AuthenticationResult, the invoice model classes, InvoiceSender and InvoiceReceiver. The tests should stop using `new` for InvoiceReceiver and VATDataComm and instead resolve each through its ProgIdAttribute with Single(). That check fails if either of those two ProgIds is duplicated or mismatched, and it shows a CreateObject call landing on the intended class.